When a vault is unlocked with its recovery key, "Change password…" treats the person as someone who knows the current password, but that is usually exactly what they have forgotten. The dialog should recognise a recovery-key unlock so setting a new password works for them.

Today both buttons on the vault page build a `ChangePasswordDialog` from the session alone. One passes `false`, the other passes `strengthen: true`. The dialog has no idea how the vault was opened, so it probably asks for the old password every time. Someone who got in with the recovery key then hits a wall. `Session` now records `UnlockedBy` as "password", "recovery key", "Windows Hello" or "new". I can compare against "recovery key" right where the dialog is built, instead of having the dialog dig into the session itself. The literal has to match what the unlock code stores, so that string is worth a check.

The constructor takes the recovery flag, then `strengthenOnly` (renamed to make plain that it only re-wraps under new settings), then the owner window. The "Strengthen" button always passes `false` for recovery. `Win!` assumes the view is hosted. `Gated` probably covers when the buttons can be used, but I should still confirm `Win` cannot be null there. Any other place that constructs this dialog needs the new arguments too.

A test should unlock a vault with the recovery key, open the change dialog, and check that no old password is demanded. It should also check that a password unlock still asks for it, and that the strengthen path behaves as it did.